The distinct-value query handler has confusing local names. The data item looked up by DistinctPropertyName is stored in a variable called fieldIfNo. The numeric-type helper takes a parameter named DataType in PascalCase, which reads like a property. Both make the code harder to follow and don't match the naming used elsewhere in the query handlers, which are being tidied at the same time. I want clearer names with no change in behaviour.

The handler looks up the definition's DataItems with SingleOrDefault, matching DataItemName against query.DistinctPropertyName. It keeps the result in fieldIfNo. What that name is meant to convey is unclear, and it says nothing about the value being a data item. If the result is null, the handler returns "property is not exist". Otherwise it passes the item's DataType to IsNumeric, and a non-numeric type returns "property is invalid type". The IsNumeric parameter is called DataType. In this C# code that looks like a property or type name rather than a local, and it matches the member it is fed from, which makes reading it awkward. I'll rename the local to dataItem and the parameter to dataType, and update the doc comment on IsNumeric to refer to dataType.

This is a pure rename. I'm leaving alone the exact, case-sensitive comparisons, the "System.Decimal" spelling against the short names for the other types, and the null-dereference precondition. The error strings stay as they are, so callers see identical results. Sibling handlers are getting similar renames, such as dataQueryRepositry becoming queryRepository and usercontext becoming securityContext. Everything here is private to the method, so no other code needs to change. The existing tests for a missing property, a non-numeric type and a numeric type should still pass without modification. That is what the rename needs to hold to.